When one action chains several operations of the same type, every generated operation script gets the same name, for example "Delay1" for each delay in the first chain. Names must be unique per operation, so that scripts in one chain don't collide and each can be told apart.

Inside the while loop over connectedOperationObject, scriptName is built from ScriptTypeName plus screenOutput.Actions.Count + 1. That count only grows once the whole chain has been added, so every operation in a chain shares the suffix. Two delays in one chain both come out as "Delay1", which gives duplicate script names. The existing comment even documents this. I need a second component that differs within a chain. actionItem.Operations probably grows as each operation is appended during the loop, so Operations.Count + 1 gives the operation's position. I'll append "_" and that position, giving names like "Delay1_1" and "Delay1_2".

Keeping the action-based prefix keeps names stable across chains and readable. The underscore stops ambiguity, such as action 1 position 12 versus action 11 position 2. I still need to confirm that Operations is appended inside the loop before the next iteration. Anything that matches generated names by the old format also needs a look. A test should generate one chain with two operations of the same type and assert distinct names ending in "_1" and "_2". A second chain should start again at "_1" under the next action number.